The ball tracker reports itself to the host under the base name "CameraShapes", so the host cannot tell the trackers apart. Extra parameters passed to setup, such as a custom ball colour range, are ignored. Calling resetPosition has no effect on an already calibrated tracker. Each tracker should report its own name, honour setup parameters, and restart calibration on reset.

Today pluginName is a non-virtual property on OpenCVPositionTracker that returns the base's static PLUGIN_NAME. BallTracker's own PLUGIN_NAME only hides that field, and a static cannot be overridden. So pluginName still returns "CameraShapes". The simplest fix the structure allows is to make pluginName virtual in the base and override it in BallTracker and GlyphTracker to return their own constant. Renaming or removing the statics would break callers that read them. The base setup also needs to pass additionalParams through setParameter. BallTracker's parameters dictionary starts empty, so it should start with the default lowRange and highRange, 151,0,75 and 255,128,128. They must be in the channel order setParameter takes, because caller arrays probably go through the same path and getParameter should hand back the caller's own array.

resetPosition only sets the reset flag, and nothing in the processing loop reads it. I plan a protected checkReset(minimum, maximum) in the base. Each frame loop calls it right after starting the frame timer. It clears the flag, resets the bounds to the starting values (minimum 10, maximum -5) and zeroes currentPosition. Tests should pin down three things. Concrete trackers report distinct names. A green range passed to setup tracks a green ball that the default range misses. After a reset, the position leaves the calibrated extreme and then returns to it.